The blizzard skill misbehaves on taps and swipes. A plain tap, or a swipe that starts on a mountain, should cast nothing. A blizzard swiped toward an enemy castle should stop at the castle instead of passing over it. We also want a test that pins this down, so the skill cannot drift back into casting or crossing where it should not.

Today the skill's release handler measures the minimum swipe against firstPosition, which is captured when the skill is activated. It does not measure against where the press began. It also carries no guard for a release that has no origin field, so a stale spawnField from an earlier press can still drive a cast. In the blizzard itself, BASE and MOUNTAIN fields are removed from AllEffectedFields along with holes and water, so Update never checks their rectangles and the blizzard sails through castles. My fix: clear spawnField on each press, return on release when spawnField is null, and compare swypeStartPosition with swypePosition. In the blizzard, keep bases and mountains in the list. Now that more fields reach the FieldRectLink lookup, I'll guard it with ContainsKey. I'll also notify the trophy system before NetworkServer.Destroy.

The test drives everything through Run. It waits 7 seconds and clicks BlizzardButton. It then taps (1,3) and swipes from the mountain at (0,2) to (0,3), and asserts that no Blizzard exists. Next it swipes from (1,0) to the castle at (2,0), asserts that a blizzard exists, waits 0.5 seconds, and asserts that the blizzard is destroyed rather than crossing to (3,0).